The MySQL data access class has no way to run a stored procedure with named parameters. Callers that work against other engines can run a procedure and get a pass/fail result, but on MySQL they cannot. MySQL should offer the same ability, and failures should be reported through the usual error fields rather than thrown.

The base data access class probably declares an overridable procedure-execution method that takes a procedure name and an array of key/value parameters and returns a bool. The Oracle class is gaining its own override, and the MySQL class has nothing yet. I want the MySQL version to follow the style this class already uses. It assigns a new MySqlConnection to m_cnn inside a using block, opens it, and sets CommandType to StoredProcedure. Each parameter goes in through AddWithValue, and the command runs with ExecuteNonQuery. I keep the cast to MySqlConnection because m_cnn is probably typed as the base connection.

On MySqlException I store DBException and take Err.Code from ErrorCode. Err.Description follows the existing "Query: ... Sql Server error: ..." format with '\r' as the separator. InvalidOperationException, such as a failure to open the connection, sets Code to "-1". Both paths return false. An empty parameter array just runs the procedure with no arguments. Tests should check true on success, that parameters arrive by name, and false with Err filled when the procedure is missing.